The code has small warnings and noise that analyzers flag. There are single-use temporaries that only build a background texture name. There are redundant casts on literals and on a value that is already the right type. There is a stray double semicolon, and a return value is assigned but never read. Clean these up so the build is quieter and the code reads better, with no change in behavior.

In this scene the background setup draws a random index into the local `i` and then builds `texName` from "game_back" plus that index. Inlining the `randomizer.Next(NUMOFBACKGROUNDS)` call into the concatenation gives the same string. It also frees the name `i`, which further down the file serves as a loop index over the received invader bullets. The `(byte) 0xFF` in the `Bullet` constructor call is probably redundant, because a constant int literal in byte range converts implicitly when the parameter is a byte. I should confirm that parameter's type and check that no overload would now be picked instead. The `(float)ENEMYUPDATESTIME` in the enemy update timer subtraction is likely already a float constant. I should verify that before dropping the cast, because if it is a double the expression would no longer compile.

The same cleanup applies in the other screens. The game and menu scenes have the same random-background temporaries. The two-parameter `Bullet` constructor has a `(byte)255` cast. A draw method has a `Color.White; ;` with a doubled semicolon. In the lobby start path, `assignedRoles` is assigned and never used, so the call can stand alone while its side effects stay. A test is mostly the build compiling with fewer warnings. Background names should still fall within "game_back"/"menu_back" plus an index below `NUMOFBACKGROUNDS`, and bullet shooter indices should stay at 255.